Yaw extraction from a quaternion exists twice, and the two copies disagree. One, in MatrixUtils, normalizes first and works in double. The other, in the server's NumberExtensions, uses MathF on the raw input. The camera odometer uses the second. I want one shared, consistent yaw computation so that rotation figures agree everywhere.

Today MatrixUtils.GetYawDegrees normalizes the quaternion, computes the atan2 yaw in double and converts it to degrees. Separately, NumberExtensions has a GetYawRadians extension that skips normalization and uses MathF. CameraOdometer calls that extension and converts to degrees by hand with 180/π. So a slightly non-unit rotation from the camera gives a different yaw than the algorithm helpers would.

I'll move the radians computation into MatrixUtils as an extension method, keeping its doc comment, and have it normalize and use double before casting to float. GetYawDegrees then just wraps it with ToDegrees. I'm not adding a second path to the helpers. I delete the server copy. CameraOdometer switches its using to the helpers namespace and calls GetYawDegrees directly. Any other callers of the removed extension still need a look, since they now resolve through the helpers namespace. A test should check that a non-normalized quaternion built from CreateFromYawPitchRoll returns the same yaw as its normalized form.